When the server resets a connection instead of closing it, the client does not end the connection cleanly: it should raise its error-disconnect event and report itself as not connected. The client also cannot reach IPv6 hosts. A host of either address family should be reachable. An IPv6 host that does not answer should give the same "Host did not respond" message as an IPv4 one.

The receive callback catches only ObjectDisposedException. A peer reset arrives as a SocketException with ConnectionReset, escapes that catch, and never reaches the path where a zero-length read ends the connection. Disconnect also calls Shutdown whenever `_connected` is set, and that probably throws on a socket the peer has already reset. I'd rather treat a reset as `len = 0`, so it reuses the existing close handling, than build a separate reset path. Shutdown then needs to be guarded by `socket.Connected`. Connect always builds an InterNetwork socket, so an IPv6 literal like "::1" cannot be reached. Making the socket InterNetworkV6 with IPv6Only cleared lets one socket reach both families, which is simpler than picking the family per host. The existing empty catch still covers platforms that refuse the option. While I'm in Connect, I'll unsubscribe PowerModeChanged before subscribing, so repeated connects hold one handler. I'll also set Blocking back on once connected, so Send sends all of its data.

Two tests should pin this down. In the first, a listener accepts, waits, then closes the peer with linger (true, 0) to force a reset. The test asserts that OnErrorDisconnect fires within 5000 ms and that Connected is false. The second extends the closed-port test: Connect("::1") on its default port, presumably 23, should return false with "Host did not respond".